The message log screen's code has small readability problems. It wraps `this` in pointless parentheses when building the message list adapter, and it decides whether to show the editor with a roundabout ternary that returns true or false. These slow down anyone reading or reviewing the screen. The code should read plainly, and the screen must behave exactly as it does now.

In MessageLogActivity, setup builds a MessageLogDataSource from the activity's LayoutInflater and a snapshot of VM.MessageQueue, then assigns it as the adapter of MessageConvoList. The send handler builds the adapter the same way again. Both places write the receiver as `(this).LayoutInflater`. The extra parentheses do nothing and make the reader look twice. The visibility call `ToggleLayout(IsAllMessages ? false : true)` is just a negation, so `!IsAllMessages` says the same thing directly and matches the nearby comment: the editor shows unless IsAllMessages is set. I am keeping this purely cosmetic, with no changes to the adapter construction, the ToArray snapshot or the ToggleLayout(false) after sending. This sits alongside similar tidy-ups in sibling activities and helpers, such as clearer variable and parameter names and consistent `ex` exception names.

Nothing here changes behaviour, so the edge cases are simply the existing ones. When IsAllMessages is true, the editor is hidden and the list is shown. When it is false, the editor is shown. I am adding no new test. A check that toggles IsAllMessages and asserts which layout appears would pin the negation down. Otherwise a build plus a quick manual pass over sending a message and viewing the log is enough.